In the report procedure tests, the second scenario project (9702) has Pat preparing for 11 days against a target of 10, while project 9701 has Pat preparing for 12 days. I want 9702's preparing stage to also last 12 days, with review starting on 13 Feb and filing still on 14 Feb. That way any per-person figure built from both projects comes out clean, and the scenario comment still describes the data accurately.

The scenario script inserts projectaction rows with override dates. For project 9701, Pat (uid 9701) moves into preparing on 10 Jan and reviewing starts on 22 Jan, which is 12 days. For project 9702, Pat prepares from 1 Feb and reviewing (Rae, uid 9702) starts on 12 Feb, which is 11 days. Filing is on 14 Feb. The header comment records these figures as "Pat 11 days of 10" for 9702.

Pat is over the 10-day target on both projects, but by different amounts. Any figure the procedure derives across both projects, such as an average or a combined overrun, probably ends up fractional or depends on rounding. I would rather have the fixture make the expected value obvious than tune an assertion around 11.5. The smallest change is to move the 9702 reviewing action to 13 Feb. That gives Pat 12 days, the same as on 9701. Filing stays on 14 Feb, so Rae's review on 9702 shrinks from 2 days to 1. I keep the 9702 review action and the filing date unchanged so that project still has a review stage. If I pushed filing later, the in-house totals would shift as well.

The comment has to change together with the data, to "reviewing 13 Feb" and "Pat 12 days of 10", so the two cannot drift apart. I still need to check the assertions elsewhere in the test class. Anything that expects Pat's 9702 days, Rae's 9702 review days, or an aggregate over Pat's days probably needs its expected values updated. The test should pin down that Pat is reported at 12 days against 10 on each project.